The method in FrameworkElementExtensions that measures an element's full content height works correctly, but its locals are called `nullable` and `num`. Those names hide what the values are: a saved local MaxHeight and the width passed to Measure. The method should read clearly so it can be maintained safely. Its behaviour must not change.

The method first checks whether MaxHeight is set locally. If it is, it stores that value in a double? called `nullable`, and otherwise stores no value. It then sets MaxHeight to positive infinity and picks a measure width into `num`. That width is positive infinity when TextWrapping is NoWrap, and the actual width otherwise. After Measure, it restores the saved local value if there is one, or else goes to the other branch. The comments already explain what each step is for, but the names are generic type words. I will rename them `localMaxHeight` and `measureWidth` so the names match the comments. This is a rename only. The conditions, the order of the MaxHeight assignments and the Measure call stay exactly as they are.

The same naming cleanup is going on elsewhere: parameter names in StandardMargins, `msg` and `dialogSize` in CenterModalWindowScope, and an inlined return in the ComboBox helper. None of those need anything from this method. Since nothing observable changes, no new test is needed. Any existing test of the restore path, where a local MaxHeight should come back after measuring, should still pass unchanged.